The logger is meant to move to a new day's file when the date changes and to remove files older than its retention period. Today only the startup case is tested: old files present when the logger is created. The switch that happens while the program keeps running, driven by the logger's one-minute timer, has no test. I want a test that shows a long-running logger writes to the current day's file after the date changes and that the expired file is removed.

The existing test builds a Logger over a temporary folder with a seven-day retention and the CSV extension. It checks three things: a save lands in today's file ending with ",hello", an old file is gone and a recent one stays. What happens mid-run is not covered. There, a timer calls OnTimedEvent, which should notice the date has moved, point the logger at the new day's file and clear out expired ones. I can't wait a day in a test. One option is to put a clock into Logger, but that changes production code only for a test. Instead I use reflection. I set the private fileName field to the name the logger would have chosen eight days ago, save once so that file really exists, then call the private OnTimedEvent with null sender and arguments as though the timer had fired. That needs System.Reflection, and it assumes OnTimedEvent doesn't touch its arguments, which I should confirm.

Eight days is past the seven-day retention, so the start file has to disappear. After the tick, a save of "now" must end up in the file named from today's year, month and day without padding, the same pattern as the existing test. The folder is deleted at the end. One thing to keep in mind is that a run right across midnight could name a different "today" than the logger uses.